The converter for sale type/stage links aliases the CRM service type as `Project`, even though it has nothing to do with projects. Anyone reading the extension methods sees `ToServices83(this Project source)` and may assume the wrong entity. The same misleading alias runs through the other generated converters: recurrence patterns, principal carrier and others. The alias should carry one neutral name that says it is the CRM-side application type, used the same way in every converter. Behaviour must not change.

Right now the file declares `using Project = ZenreTix.CRM.Services.SaleTypeStageLink;` inside the namespace. It then uses `Project` for the single and array forms of `ToServices83` and `FromServices83`, and in the `new Project { ... }` and `new Project[length]` constructions. The alias only tells the extension methods apart from the Services83 `SaleTypeStageLink` type with the same simple name. The word "Project" is probably a leftover from a template and gives a false hint about what the type is.

I'll rename the alias to `SoAppType` and change every place it is used. I keep the alias instead of writing the fully qualified CRM type, because the two `SaleTypeStageLink` types clash by simple name. A short alias keeps the signatures readable and matches how every converter in this folder is laid out. I'm not changing the mapping bodies or the null handling. Null input still returns null, and the array methods keep length and order.

The same rename has to happen in the sibling converters: RecurrenceInfo, the week, month and year patterns, SoPrincipalCarrier and probably others. Then the convention is the same everywhere. Callers use the extension methods through their real types, never through the alias, so nothing outside these files should need edits, though I'd search for any stray `Project` alias use to be sure. A build is the main check. An existing round-trip test, if there is one, should still pass: convert an array that contains a null element and check the values and nulls come back the same.